The project does not compile: the default save data setup checks the platform against an iOS value that the platform enum no longer has. Fresh saves on iPhone must still start on background 0 and own only that background, while Android keeps its own default.

DefaultSaveData compares `CurrentPlatformSetting.getCurrentPlatform()` against `Platform.iOS` in two places. The first sets `currentBackground` to 0. The second picks which background index `defaultUnlock` marks as owned. The single `Platform` enum now has `IOS_Iphone`, `IOS_Ipad`, `Android` and `Default`, so `Platform.iOS` no longer resolves. The other platform checks in the game are being moved to the same members.

I map both checks to `Platform.IOS_Iphone`. The comments say the owned index has to match `currentBackground`, so the two checks must stay identical. An iPad now takes the non-iPhone path, which by the comment means 3, the Android default. I'll note that for a look rather than widen the check here. A test should build a default save on iPhone and on Android. It should assert that `currentBackground` and the single owned background index agree on each: 0 on iPhone, 3 on Android.